The routine that moves a square's information from one board position to another is hard to read. Its two loop counters are named as if they were piece identifiers, but they actually walk the board's rows and columns when the position is copied into the position history. The long-distance move check also carries casts that serve no purpose. Sibling routines that build or compare board positions have the same naming problem. I want these routines to read clearly and consistently, with names that say what each variable holds. Game behaviour must stay exactly the same.

MoveSquareInfo copies SquareID, PieceID, ranks and move data from the source square to the destination square. If either coordinate changes by more than one, it marks the piece as rank 9 and known. It then clears the source through OffSquare and records the whole board into PositionHistory for the current move. That record is a nested loop from 1 to 10 over two byte counters called PieceIDOne and PieceIDTwo. The outer counter is the first index into GameSquareInfo. Everywhere else in this routine that first index is a Y value, as in GameSquareInfo[ToY, ToX], so the outer counter is really the row and the inner one the column. The names suggest piece identifiers, which hides the fact that PositionHistory is stored row-major as [move, Y-1, X-1].

I rename the counters to Y and X. I keep them as bytes and keep the loop bounds and index arithmetic unchanged, so the stored snapshot stays identical. The same rename is needed in MoreSquaresViolation and PositionRepetitionViolation, which fill a TestPosition from GameSquareInfo in the same way and compare it against PositionHistory. Those comparisons only line up if every routine uses the same axis order. Clear Y/X names make that match visible.

For the distance check I drop the (short) casts. Subtracting two bytes in C# already produces an int, so Math.Abs(FromX - ToX) resolves to the int overload. A negative difference, such as a move toward lower coordinates, is still handled correctly. The casts only narrowed a value that is at most a few squares in magnitude, so removing them does not change which moves trigger the rank-9 branch. I considered leaving the casts in as harmless. However, they suggest an overflow concern that does not exist.

A test should make a move and then check that PositionHistory[CurrentMove - 1, y - 1, x - 1] equals GameSquareInfo[y, x].PieceID for every square. It should also cover moves of two or more squares in both the increasing and decreasing direction along each axis and confirm ActualRank and PerceivedRank become 9. Single-square moves should leave the copied rank untouched.